The line-based input driver only understands click, key, type, frames and screen. There is no way to hover the pointer without clicking, or to turn the scroll wheel. That means hover cursors and scroll-wheel camera zoom can't be exercised from scripted input. Add pointer-move and scroll commands.

Today Game.Command splits a line into a verb and the rest. For "click" it parses two invariant-culture floats and calls Engine.Click. That is the only way the pointer changes position. Hover behaviour, like the cursor turning to attack over something the carried turret can shoot, can only be reached through a click. A click also carries the side effects of a press. The scroll wheel has no command at all, so the camera zoom can't be driven from a script. The HUD test now moves rather than clicks, and a new level test scrolls, so Engine apparently also has Move and Scroll.

I'll let "move" fall through into the "click" case. Both parse X and Y the same way, so I'll parse once and branch on the verb. That beats copying the parsing. "scroll N" takes one float, parsed with CultureInfo.InvariantCulture like the rest, and a negative value scrolls the other way. The header comment needs the new verbs listed. A test should check that a scripted move changes the hover cursor without clicking. It should also check that scroll followed by the opposite scroll zooms the camera in and back out.